In the basketball scene built by the test host, the progress bar's step marks don't land where they should. They are currently parented to the bar image itself rather than counted from the bar's left end. The marks should start at the bar's left end, and a test should check where the first step appears.

At the moment the host sets BasketballProgress.stepPlaceholder to the "Bar" image. That image is 977 wide and centred on Progress at (960, 1000). As a result, step clones are laid out relative to the bar's centre instead of its left end, which is not how the progress bar expects to place its marks. I'll keep the Bar image as a plain visual. Then I'll give the progress a separate "Steps" holder under Progress at x = -488.5, which is half the bar width, so the steps hang off the bar's left edge. I'm choosing this over moving the bar itself, because the bar's look should stay centred.

The basketball test should pin the first spawned step. It should read "Canvas/Progress/Steps/Step(Clone) (960, 1000, 0) image step". That puts the first clone at the Progress centre in world space, which is probably where BasketballProgress places it once it is offset from the new holder. I should confirm this against how BasketballProgress positions each step before trusting that expected value.